Split-tunnelling bypass routes are still stored in the legacy persistence shape, where each entry carries only the address and an IPv4 type tag, and they are saved by rewriting the whole split-tunnelling settings record. Each bypassed address should instead be stored with the interface index and gateway its route was added through, and saved on its own. Output from the `route` tool should also reach the service log. This keeps routing off the legacy contracts and makes the stored routes easier to trace and diagnose.

For each address that is not skipped, the routing manager runs `route add {ip} mask 255.255.255.255 {gateway} metric 1 if {index}` through `_processHelper.RunCmdAsync`. A non-zero exit code is only logged, and the address is still recorded as a `BypassedIp` with just `Ip` and the legacy `BypassedType.IpV4`. The new entries are appended to the existing list, and the list goes back through `SetSplitTunnelingSettings(settings with { BypassedIps = ... })`. `DeleteRoutes` runs `route delete` for entries tagged IpV4 that parse. It ignores exit codes and leaves the stored list alone.

I'll fill each entry with `InterfaceIndex` and `Gateway`, which the add command already has, and drop the legacy type tag. Saving goes through a dedicated `SaveBypassedIps` on the settings abstraction so the rest of the settings record is no longer rewritten. I'll route both commands through one private helper that calls `RunProcess` with debug logging of the output and error logging of exceptions. That way add and delete log the same way. The settings interface, its implementation and the `BypassedIp` model also have to change, and I still need to check their other callers.

Without the type tag, the delete filter is just `IPAddress.TryParse`. That also accepts IPv6 text, so I need to look at how older stored entries with other types behave. Tests should check the exact add and delete argument strings. They should check that recorded entries carry the interface index and gateway, and that the save receives the existing entries plus the new ones. They should also check that delete runs once per parseable entry.